Several scripts are cluttered with explicit casts the compiler already applies implicitly, such as casting an int to float right before multiplying it by a float. This makes simple arithmetic harder to read. The code should read plainly while computing exactly the same values as today.

In the momentum script's start routine, `AI_Text.resizeTextMaxSize` is set by casting `40 * 1` to float before multiplying it by `StaticData.Screen_H / StaticData.Text_Size_Scrren`. In the update routine, `AI_DamagePercent` is cast to float before it is multiplied by `0.01f`. In both places C# promotes the int operand on its own. The quotient is probably a float already, so dropping `(float)` leaves the result and the final `(int)` truncation the same. The division is inside its own parentheses and never touched the cast, so its behaviour does not change either way. I still want to confirm the types of `Screen_H` and `Text_Size_Scrren`. I keep the outer `(int)` and the `Mathf.Ceil` calls because they do real work.

The same cleanup applies to the sibling scripts. That means `Momentum_Text`, `State_Item_View` (casts to `Graphic` before `.color`, and the text-size line), `GameManager`'s critical-block and resist sums, and `SceneManager_Loop1`'s casts to `Array` and to `GameObject` on `Instantiate`. A check should pin down that `resizeTextMaxSize` and `Momentum_DamagePercent` stay identical for a few sample screen heights and `Bar_Data` values.